Several names across the game scripts are meaningless: a static counter called `temp` in CreateMagnet, numbered text fields like `patchCountText2`/`patchCountText3`, and `rocketBlastSound1`. They obscure intent and make maintenance harder. Give them descriptive names without changing any behaviour, and keep the tests compiling.

CreateMagnet's static float `temp` works as a guard. Update spawns the magnet ring only while `PowerUp.magnetPowerUpStatus` is true and `temp==0`, then increments it. DestoryMagnet sets it back to 0 when the power-up ends. The name says none of that. Since the value really counts the rings spawned for an activation, I'm renaming it `magnetRingCount`. The test file refers to `CreateMagnet.temp` in two places: the constructor reset and the assertion that it returns to 0 after the ring is destroyed. Both have to follow the rename, or the tests stop compiling.

I'm fixing the other unclear names in the same pass. The numbered `patchCountText` fields in PowerUp and CreateEnemyPatch are private to each class, so dropping the suffix causes no clash. In DestoryRocketBlast the backing field and the lazy property become `rocketBlastSoundMyInstance` and `rocketBlastSoundInstance`. This is renaming only. The float type, the spawn condition and the reset timing all stay as they are, so the existing magnet test should still pass unchanged apart from the name.